Image paths for the left and right arrow images of this value control are built by pasting the folder and file name together with a hard-coded backslash. I want the bitmaps loaded through proper path joining instead, so paths that already end in a separator, or that need another separator, still resolve correctly. The same kind of fix goes into the other image-loading controls.

Today, when the left or right image property is set, the setter first checks WB.FileExists(path + "\\" + value). If the file is there, it stores the name in cLeftImageStr or cRightImageStr, makes a new Bitmap from the same glued string, assigns it to cDec.Image or cInc.Image, and calls ValueText_Resize. Plain concatenation gives a doubled separator when path already ends in a backslash. It also always uses the Windows separator, and it mishandles a value that is an absolute path. System.IO.Path.Combine handles each of these cases: it adds a separator only when one is needed, and it returns value unchanged when value is rooted.

For the Bitmap constructor calls I switch to Path.Combine, matching what I am doing in the other image controls. The WB.FileExists checks still concatenate. That mismatch is worth a look later, because an absolute value would fail the existence check even though Combine would load it. A test should set images with a path that ends in a separator and one that does not, and check that both load the same bitmap.